Under Mono, when the main window is widened so that the detail panel's button bar, which has a checkbox and wraps onto a second row, fits on one row, stale buttons stay painted where the last button used to be. The bar should look clean after a resize, with nothing left behind where its second row was.

Right now MainForm's designer sets ShowInTaskbar to false, and at load time it is switched to true. Under Mono, changing it on a window that already exists makes the window anew. The workaround then calls CreateControl again with MainFormLoad detached, and calls OnVisibleChanged to restack the children. Even so, the old child windows stay mapped under the new ones. So when the button bar reflows, the old buttons still show through where the last one sat. I would rather not patch the restacking further. The cleaner fix is to never change ShowInTaskbar on a live window: drop the designer's false so it is true from the start, make the load-time assignment a harmless no-op, and delete the CreateControl and OnVisibleChanged workaround.

The test should pin down what the user sees, not the internals. It records two points on the bar, one on the last button's old spot and one at the bar's middle on that row. It widens the form, waits until the last button moves up to the first row, then samples screen pixels at both points until they match, meaning only background remains. Afterwards it restores the width so the rest of the test is unaffected.